The paging wrappers in the data-access classes, PageingQuery and CursorPageingQuery, store the helper's result in a throwaway local and then return it. The tidy-up wanted is to return the result directly, with paging behaviour left unchanged, so these many near-identical DAL classes read cleanly and consistently.

In this class, PageingQuery calls FastPageInfo with the connection string, a_id and TableName, assigns the DataTable to dt, and returns dt. CursorPageingQuery does the same with CursorPageInfo. The local adds nothing, because the out parameters count, pageCount and recordCount are assigned by the helper either way. Returning the call expression directly is the smallest edit and keeps the signatures and the out semantics identical.

The sibling DAL classes have the same pattern and should be tidied in the same pass. Some of them use this. or base. qualifiers. One also presets the out values to zero before the call, which is redundant because the helper's out parameter must assign them anyway. Other places cast to object before a parameter helper, and these probably can lose the cast as well, though each helper's parameter type needs a check first. No new edge cases arise. A test only needs to confirm that the returned table and the out counts match what the helper produces.